Two helpers that run shell commands with redirected output can hang. The helper that captures stdout waits for the process before reading, so with no timeout a command that fills the output pipe never finishes. The helper that returns stderr leaves stdout unread, so heavy stdout output blocks it. Both should return reliably for large outputs.

In the first helper, both branches call WaitForExit (with no argument when outtime is 0, otherwise with outtime) and only then call StandardOutput.ReadToEnd. A child writing more than the pipe buffer holds blocks on write and never exits. With outtime 0 that is a deadlock. With a timeout the wait just runs to the limit. For outtime 0 I move the ReadToEnd before the wait, since it returns at EOF when the child closes stdout. The read after the wait becomes an append, which then just picks up an empty remainder. I leave the timed branch reading after the wait. Reading first would make the timeout meaningless, because ReadToEnd has no timeout of its own. I note that limitation in the comment.

The second helper redirects stdout but reads only StandardError.ReadToEnd, so a chatty command stalls before stderr reaches its end. Calling BeginOutputReadLine right after Start drains stdout in the background. No handler is attached, so the data is thrown away, which is fine because only stderr is returned. A test should run a command with large stdout through both helpers, with outtime 0 for the first, and check that each returns.